Several GameSparks backend paths crash with a NullReferenceException when no one is listening. This happens when a caller passes no error callback, or when nothing has subscribed to the static script-message, clan-news or error-message events. A missing handler should simply mean "nobody cares", not an exception inside a response handler. Separately, connecting with Facebook currently refuses to link the Facebook identity to the player who is already logged in. It should link to the current player instead.

Right now several response handlers call their delegates unconditionally. Examples are `errorCallback(response.Errors.JSON.ToString())`, `errorCallback("error")`, `s_scriptMessageListeners(message)`, `s_clanNewsListeners(news)` and `s_errorMessageListeners(errorMsg)`. In C#, invoking a null delegate throws. These static events start out null until something subscribes, and callers may pass null for `errorCallback`. So an error response, a script message or a team chat message arriving before any UI has registered throws inside the GameSparks callback. The same cloud code path already guards `errorCallback` with a null check right after broadcasting, so the unguarded broadcast just before it is inconsistent.

I'll wrap each of these invocations in a plain `!= null` check, matching the style already used in that cloud code block rather than introducing the `?.Invoke` form. A separate helper isn't worth it for five call sites. For the events, copying the delegate to a local before the check would also avoid a race with unsubscription. These callbacks probably all run on the same thread, so I'll keep it consistent with the existing code. Other unguarded invocations elsewhere in the file still need a look.

The Facebook connect request passes `SetDoNotLinkToCurrentPlayer(true)`, which creates or switches to a separate player instead of attaching Facebook to the logged-in account. Flipping it to `false` links the identity to the current player. `SetSwitchIfPossible` still takes the debug flag, which stays false.

Tests should confirm three things. An error response with a null error callback returns quietly. Script messages and team chat messages with no subscribers don't throw. A cloud code failure with no error listeners still reaches `errorCallback`.